The shared theme fields are numbered Preset01 to Preset12, and their builder methods have unrelated names like ApplyThemeStyles and BuildPredefinedStyles. The numbers don't match the property order: Dark lives in Preset08, Black in Preset07. This makes it easy to read or fill the wrong theme. Fields and builders should be named after the themes they hold.

Each static theme property, such as Lila, Dark or Silver, checks a numbered static field. If the field is null, it calls a builder, and the builder is expected to assign that same field. Several of the builder names and the field numbers are arbitrary. Lila reads Preset03 and is built by ApplyThemeStyles. Dark reads Preset08 via BuildPredefinedStyles. Black reads Preset07 via InitializeStyles. Comments warn about the mismatch, which shows the naming itself is the hazard: a builder that fills the wrong field makes every get rebuild the theme.

I'll rename all twelve fields after their themes (standardTheme through modernLightTheme) and rename each builder to match, for example CreateLila, CreateDark and CreateSilver. The alternative is keeping the numbers and adding more comments, but that leaves the trap in place. Every builder body and every getter has to change together. After that, the warning comments in the Lila and Dark getters can be cut down or dropped. The builders that assign month and the StyleNN slots must point at the renamed field. A test should fetch each property twice and check that both calls return the same instance and that its styles are non-null.